Applying an imported text file to a text object only records which asset was chosen; the object's texts stay empty. A JSON text file should fill the object's text library with its keys and values, and a plain text file should leave it with no entries.

Right now SetAsset only stores the GUID in m_TextAssetGuid, so m_TextData never reflects the file. I plan to look the asset up through AssetDatabase.Instance.Search and read its loaded object. That object may be a TextAsset or, because the import process will now load text files as their file contents, a plain string, so I accept both. If neither gives text, m_TextData becomes null. Otherwise I create a fresh TextData, so an earlier asset's keys do not carry over. When the asset Url has a .json extension (checked case-insensitively), I deserialize it as a string-to-string dictionary and add each entry to TextLibrary. Any other extension leaves the library empty. Keying on the extension is simpler than guessing from the content. A nested or malformed JSON file will throw, and I accept that for now.

The importer has to set loadedObject for AssetTypes.TextFiles, or this has nothing to read. A test should apply a JSON asset with keys a and b and check that the library keys and the TextKey come out as expected. It should then apply a .txt asset and check the entry count is zero.